Wild pet spawns can still come out rarer than the maximum allowed rarity for the spawn. The cap must always hold: the color picked as a fallback has to respect it, and the final rarity should never exceed it, so spawn-rarity limits stay reliable.

When the rolled rarity exceeds maxAllowedRarity, the code calls PickColorAtOrBelow and accepts any non-null result. It then takes that color's skin settings and its rarity from WildPetRarityRules.FromColorEntry. It never checks that the derived rarity is actually at or below the cap. If the picker's notion of "at or below" differs from FromColorEntry, the color is over the limit but still gets used. The later branch that assigns chosenColor and rarity has the same gap. So a capped spawn can still end up above maxAllowedRarity.

I'll make the fallback accept a color only when FromColorEntry of it is <= maxAllowedRarity. Otherwise it goes down whatever path already handles a null pick. After all the branches, I'll clamp rarity to maxAllowedRarity as a final guard. I'm not rewriting PickColorAtOrBelow, because its matching rules still need a look. Clamping alone would leave skin settings from an over-cap color, so both checks are needed.

One edge case: the clamp can report a rarity lower than the chosen color implies. AdditionalRewards still come from chosenColor. A test should make the picker return an over-cap color and assert the fallback rejects it, and that the final rarity never exceeds the cap.